In the reader option control that edits a bit mask plus a data payload, the local variables holding the payload bytes are called "word" (wordList, wordBytes). The payload is not a word. It is arbitrary data shown and typed in the Data text box as either ASCII or HEX. The misleading name makes the code harder to read and maintain. I want the naming to match what the bytes are, with no change in behaviour.

Today the control loads _optionBytes into a list, drops the two header bytes (the second of which feeds textBox_BitMask), and, if anything remains, fills textBox_Data as ASCII or space-separated HEX according to _inputTextASCII. It also checks the matching radio. When serializing, it appends the bit mask byte and then converts textBox_Data back to bytes with whichever radio is checked. The variables carrying that payload are named wordList and wordBytes. Everything else calls it "Data" (textBox_Data), so the word naming is probably a leftover and it misleads readers. I'm renaming both to dataList and dataBytes so they line up with the text box. I could also rename the text box or the controls themselves, but those names already say "Data" and are likely bound from XAML, so the locals are the only thing out of step.

Nothing about logic changes. RemoveRange(0, 2), the Count > 0 guard that leaves the radio in its start state with only header bytes, and the null check before AddRange all stay as they are. In the related script controls I'm also correcting handler names (byteUpDown/integerUpDown swapped for WaitTime and DatasetType). Those need their XAML event hookups checked so the handlers still wire up. For tests, a round trip through both ASCII and HEX should produce identical option bytes, and a header-only input should leave the data box and radio untouched.